Clear out redundant casts, untyped array lookups and throwaway temporaries in Bomb's hit-sound and explosion code, and in similar spots across the game scripts. They make simple code harder to read and hide type mistakes from the compiler. Behaviour must stay exactly as it is now.

In Bomb, a random hit clip is picked in two places. Each calls GetComponents<AudioSource>(), then the untyped Array.GetValue with a Random.Range index, then casts the result back with "as AudioSource". GetComponents<AudioSource>() already returns AudioSource[], so plain indexing gives the same element with its type known to the compiler, and the cast is not needed. The index stays in range because the int Random.Range excludes its maximum. There is also still the precondition that at least one AudioSource exists. With no sources, indexing throws, where the old GetValue call would probably have thrown too. The explosion path declares "go" as null and then assigns GameObject.Find("sfx") on the next line. I can fold that into one initialisation. The null check that follows stays the same.

The same cleanup belongs in the other scripts. Generic Instantiate already returns a GameObject, so I can drop the "as GameObject" on its result. There are unused temporaries in CreateBomb and CreateCube, a "bool x = true" compared with ==, and Component[] arrays that are then iterated as Transform. A useful test confirms that a hit still plays one of the bomb's AudioSources. It should also check that an explosion on first contact still picks a clip and plays it through the "sfx" object.